A kick that touches anything other than an enemy sword, such as a parrying shield, a same-tag collider or a collider on another layer, leaves the kick stuck on cooldown. After that, further kicks do nothing until the component is re-enabled. The cooldown should always reset on its own, whatever the first contact was, so kicking stays usable.

In the trigger handler, the first contact sets `cool` to true. Only the branch for a layer 24 collider with a different tag starts `decool`, so any other first contact locks `cool` on. The existing note in the shield branch already says this: a parry hit through `stoppary` leaves `cool` true until the next OnEnable. One option is to start `decool` separately in the shield branch and in any other missing branches. But then every future branch would need the same call, and contacts that match no branch would still lock up. It is simpler to start `decool` right after setting `cool = true`, before any checks, so every lockout is paired with exactly one reset. The stale comments then go away.

The remaining question is whether `decool` does anything specific to sword hits beyond clearing `cool`. That still needs a look. A test should show that after a shield-parry contact, or after touching a collider on another layer, a second kick registers once the cooldown ends. A sword hit should still play `sfx1`.